The static attached-property accessors on the Typography class in Windows.UI.Xaml.Documents declare their font-feature enums in the wrong namespace. Capitals, EastAsianLanguage, EastAsianWidths, Fraction, NumeralStyle, NumeralAlignment and Variants are typed as Windows.UI.Text types. The Windows Runtime metadata places these enums in Windows.UI.Xaml. Because of this, the projection does not line up with the ABI helpers it forwards to, and callers see the wrong types. These getters and setters should use the Windows.UI.Xaml enum types, so the projection builds and matches the platform's public surface.

Today each Get/Set pair on Typography takes or returns a global::Windows.UI.Text type for these seven font features: FontEastAsianLanguage, FontEastAsianWidths, FontCapitals, FontFraction, FontNumeralStyle, FontNumeralAlignment and FontVariants. The bodies do no conversion. They pass the element and value straight to the matching method on global::ABI.Windows.UI.Xaml.Documents.ITypographyStaticsMethods, using the _objRef_Windows_UI_Xaml_Documents_ITypographyStatics reference. So the declared type has to be exactly what the ABI helper produces and consumes, or the forwarding call does not type-check.

I think the cause is a namespace slip. In the runtime metadata these enums belong to Windows.UI.Xaml, not Windows.UI.Text. The ABI methods are probably generated or written against the Windows.UI.Xaml types, and that would explain the mismatch. Other files I am touching have the same kind of slip. ThemeShadow.Receivers should be Windows.UI.Xaml.UIElementWeakCollection rather than a Media type. Hyperlink.UnderlineStyle should be Windows.UI.Xaml.Documents.UnderlineStyle. I am treating this as a consistent cleanup of type placement, not a one-off.

I can see three ways to fix it. I could add a using alias, or I could change the ABI layer to use the Windows.UI.Text names. Either would hide a wrong public type rather than fix it: consumers would still see Typography.GetCapitals typed against a namespace the platform does not put it in. Retyping the ABI side would spread the error further. The right fix is to write the fully qualified global::Windows.UI.Xaml names in the public signatures, keeping the generated style with global:: prefixes. The method bodies stay as they are.

For edge cases, I only touch the accessors whose type is actually one of these enums. The neighbouring pairs are EastAsianExpertForms, the StylisticSet series up to StylisticSet20, HistoricalForms and MathematicalGreek. Judging by their names they are probably plain booleans, and they keep their signatures. Both halves of each pair need to change together. If I fix a getter but not its setter, a round trip through the API would mix two distinct types. I also still need to check whether the Windows.UI.Text namespace in this projection defines enums with the same names. If it does, any callers written against the old signatures will break, and I should look for them. If it doesn't, the old signatures could never have resolved anyway.

Beyond this file, I need to confirm that ITypographyStaticsMethods really declares the Windows.UI.Xaml types for all seven features, and that those enums exist in the projection with the marshalling attributes they need. There are probably other places that use these enums, such as TextBlock, RichTextBlock or TextElement members that expose typography. Those deserve a search for the same wrong namespace, so the surface stays consistent. The companion work adds missing internal default interfaces such as ITextElement, plus missing Navigation delegates. That suggests a broader pass to make the Xaml projection compile, so I'll rebuild once everything is in place.

A test should pin down the public shape first. Reflection over Typography should show that GetCapitals, GetEastAsianLanguage, GetEastAsianWidths, GetFraction, GetNumeralStyle, GetNumeralAlignment and GetVariants return the Windows.UI.Xaml enums, and that each setter's value parameter is the same type. Where a XAML runtime is available, a round trip is worth adding: set a value such as a non-default FontCapitals on a DependencyObject, read it back, and check it is unchanged. That shows the forwarding to the ABI helpers still carries values through correctly.